The workflow signature notification code uses variable names that are hard to read and look like typos: `userTypesz`, `sendMailUserd` and `userIdz`. In a method that decides who gets mailed after a track, who must exist for a signature to be saved, and whether the requester user is the same person as the creator, these names hide what each value means. I want them to say what they hold, so reviewers can follow the mailing and skip rules without guessing. Behaviour must not change: the same people get the same mails and notices, and the same errors are raised.

In the signature flow, the method first reads the track's `SendEmailAfterTrackToUserTypes`, splits it on commas and parses each entry as an int into `userTypesz`. For each user type it looks up an employee type through `_unitOfWork.EmployeeRepo.GetEmployeeType` and resolves a person with `GetEmployeeByUserType` into `sendMailUserd`. If that person is null and `track.SkippSendEmailAfterTrack` is false, it throws a `CustomException`. Otherwise it puts the person into a BCC list, runs `UpdateMailingList` and sends the templated mail. Later, `userIdz` holds the security user id of the requester employee, taken from `GetUserIdByEmployeeCode`. It is used for the in-app notification and compared with `model.RequestCreatedBy` to decide whether the creator also gets a mail.

Nothing here is broken in behaviour. The trouble is the names. `userTypesz` and `userIdz` carry a stray trailing letter, and `sendMailUserd` reads like a misspelling. None of them tells a reader what the value is for. That matters most for `userIdz`, because the two `!= model.RequestCreatedBy` checks only make sense once you know the value is the requester's user id and not the acting user's (`model.UserId`). I will rename them to `userTypes`, `recipient` and `requesterUserId`. `recipient` fits because the value only ever goes into a mailing list. `requesterUserId` sets it apart from `model.UserId`, which is passed right next to it in `SendWorkFlowNotificationToUser`.

I am doing this as a plain rename and not a restructuring. The comments around this code already point to questionable spots. A non-numeric entry makes `int.Parse` throw a `FormatException` before any mail is sent. A missing recipient can abort the signature after earlier mails in the loop have already gone out. `requesterUserId` stays null when there is no employee, and is then compared with `RequestCreatedBy`. Changing any of those would change what users see. That belongs in its own reviewed change, not mixed into a readability pass. The comment that mentions `userIdz` by name has to be updated with the variable, or it will point at a name that no longer exists.

The same kind of cleanup goes on in nearby services in the same namespace. `om` becomes `storedRequest`, `transferRequestFromDepartmentRepo` becomes `transferRequest`, `employeeDelegationRequestRepo` becomes `employeeDelegationRequest`, the misleading `arabicmedicalInsuranceRequestStatus` becomes `medicalInsuranceRequestStatuses`, and the attachment code gets `fileBytes`/`fileBase64` and a renamed parameter `masterRequestDto` along with its XML doc `param` tag. Each of these is local to its method, so no callers need to change. For the private method parameter I still want to confirm that no call site uses a named argument with the old name.

Edge cases are the same as before, because every use of each variable is renamed together. I need to check each renamed local for shadowing or clashes with existing names in its scope. `recipient` and `requesterUserId` should be new names within this method, but I will let the compiler confirm that. I will also make sure `requesterUserId ?? 0` and both comparisons with `model.RequestCreatedBy` refer to the renamed variable and not to some other id.

Tests should show that behaviour is unchanged. With a track listing several user types, each resolved recipient gets exactly one BCC mail. When a recipient cannot be resolved and skipping is off, the same `CustomException` message is raised, and when skipping is on the loop goes on. When the requester employee's user id equals `RequestCreatedBy`, the creator is not mailed a second time. When they differ, the creator notice goes out. A successful build together with these tests is enough here.